The cyclic dependencies notifier can race with its own disposal. A cache-change event that arrives during or after disposal can touch the notice collections while they are being cleared, or show new notices after everything was hidden. Disposal should leave no notices visible, and late events should do nothing.

The cache-changed handler already runs UpdateNotifications under _syncRoot, with no awaits, so updates are serialized among themselves. FreeManagedResources, though, disposes every hideable in _messagesCookies and clears _messagesCookies and _displayedNames without taking the lock. A concurrent event can therefore modify those collections mid-enumeration, or run right after the clear and repopulate notices that nobody will ever hide. The promise in the comment, that no notice stays visible after disposal, does not hold under concurrency.

I'll take _syncRoot in FreeManagedResources and set a _disposed flag inside the same critical section before hiding and clearing. The handler checks the flag under the lock and skips UpdateNotifications once it is set. Locking alone is not enough, because an event queued behind the disposal would still show fresh notices. Unsubscribing from the event instead would not cover a handler that is already waiting on the lock. Hiding notices under the lock is acceptable as long as disposing a hideable does not call back into this notifier, which probably deserves a look. A test should fire a cache-changed event after disposal and assert that no notice is shown, and also run events concurrently with disposal without exceptions or leftover notices.